When a scholarship type is fetched by its code, the contracts linked to it come back empty. Callers that check which contracts a scholarship type allows therefore get nothing. Fetching a single scholarship type by code should also return its linked contracts.

Right now `GetById` in the scholarship type repository runs `FirstOrDefault` on `ScholarshipTypeCode` with no eager loading. The `ScholarshipTypeContractNavigation` collection on `ScholarshipType` is backed by a new join entity with a composite key (`ScholarshipTypeCode`, `ContractCode`). The constructor starts that collection as an empty `HashSet`, so a caller reading it sees zero contracts instead of null. I would rather load it eagerly than depend on lazy loading. I don't know whether lazy-loading proxies are turned on in the context, and an explicit `Include` returns the data in one query. So I add `Include(p => p.ScholarshipTypeContractNavigation)` and the `Microsoft.EntityFrameworkCore` using that it needs.

I'm changing only `GetById`. The list methods probably don't need the contracts, and adding the include there would make every lookup heavier. I still need to check that `ScholarshipTypeContractConfig` is registered with the model. A test should fetch a type that has several contract rows and check that all of them come back, and also that a type with no contracts returns an empty collection.